The class in TalveLio that gives the reference building its reference heat generation is named `cy`. That name says nothing about what the class does. It is held by the calculator container's `m_ZoneCalculation` field and exposed as `theInitIndependentCalculators` and `thePVCalculatorGEG24`. It is also subclassed by the EnEV 2007 and EnEV 2009 reference preparations and used in the VelvaFen handler. Readers have to open the class to learn its role. Please give it a descriptive name that matches its documented purpose. Behaviour should not change.

Today the container class in TalveLio declares `m_ZoneCalculation` as type `cy` and builds it with `new cy(g, f)` in its constructor. Two properties, `theInitIndependentCalculators` and `thePVCalculatorGEG24`, both read and write that same field. Its doc comment says it runs after the reference cooling setup (`ReferenceCoolingSystemSetup`) and before the reference PV system is set. The comments in IxroVex and BrivaLio call it the heat generation of the reference technology. A sibling class already follows a descriptive pattern, so I'm naming this one `ReferenceHeatGenerationSetup`.

This is a pure rename of the type and its constructor. It is internal and marked ComVisible(false), so the renamed class does not show up on the COM surface. Every reference has to move with it. In this file that means the field type, the two property types and the construction call. Elsewhere it means the places that assign `thePVCalculatorGEG24` or `theInitIndependentCalculators`, the base class of `PrepareReferenceBuilding` in IxroVex and of `cc` in BrivaLio, and the field and construction in VelvaFen. The XML doc comments that mention `TalveLio.cy` also need updating so they don't point at a name that no longer exists.

I'm deliberately leaving the field name `m_ZoneCalculation` and the odd property aliases alone. They are confusing too, but renaming them would touch many more call sites and is a separate cleanup. I also need to search for any reflection or string-based lookup of `cy`; there probably is none. No behaviour changes, so the existing reference-building calculations should give identical results. A successful build plus the current regression tests is enough to cover it.